One assertion in the transfer tests checks that Anna's expired sent transfers include nothing from Ola by filtering and then asserting the result is empty. It works, but xUnit's analyzer flags it, and a failure names no offending item. It should use the idiomatic xUnit form.

Right now the check calls Talme.ApiTransferSentGet.Invoke with anna and getExpired: true, filters transfers with Where on t.from == Ola, and passes the result to Assert.Empty. xUnit's analyzer recommends Assert.DoesNotContain with a predicate for this pattern. That form is better on failure too: it reports the matching item, whereas Assert.Empty on a filtered sequence only says the collection was not empty. The meaning does not change, since both pass exactly when no transfer has from equal to Ola.

I keep the call arguments as they are and only swap the assertion, passing the transfers collection and the same lambda to Assert.DoesNotContain. The neighbouring Assert.Empty on ApiTransferReceivedGet has no Where filter, so it is already in the right form and stays. Other Where-then-Empty uses elsewhere in the tests probably deserve the same treatment, which needs a look. No new test is needed, because the behaviour pinned down is unchanged.